In the Outlook ribbon, the Refresh button, the Store button and the configuration drop-down list do nothing. Only the classic command bar controls react today. Ribbon users should be able to reload the add-in, store the selected mail, and switch the active configuration the same way command bar users can.

Right now only the command bar controls are wired up. AdxCommandBarButton1.Click goes to ClickAction, and another button already re-runs DoInit(False). The ribbon's AdxRibbonButton3 (Refresh) and AdxRibbonButton1 (Store) have no handlers, so clicking them does nothing. Nothing reacts when AdxCommandBarDropDownList1 changes either, so choosing a configuration never reaches mMail. I'll add small handlers that send these events into the existing logic, rather than copying it. The reload handler calls DoInit(False). The store handler calls ClickAction(sender). The drop-down Change handler passes the list's Text to mMail.SetCurrentConfig.

ClickAction receives the ribbon control as sender instead of a command bar button. I need to check whether it inspects sender, and whether DoInit rebuilds the lists cleanly when run more than once. Tests should check several things. Reloading from the ribbon refreshes the captions and the language of both lists. Selecting an item in the command bar list sets the current configuration by name.